Several locals in the menu and splash rendering code have names that say nothing or the wrong thing. In renderHelp and renderSubmenu, `cycy` holds which button image drawBigButton draws, and it starts from a bare `4`. In the cloud loop, `cloudTexCoordX` is really the vertical texture offset passed to limeDrawSprite. Similar names appear in the help/info screen and the arrow drawing. Readers misread these and risk bugs when editing. Give these variables names that match what they hold, with no change to what is drawn or how buttons behave.

The splash screen draws five clouds. For each one it sets `cloudTexCoordX` to 0 or 0.5 depending on whether the type is CLOUD_TYPE1 or CLOUD_TYPE2. It then passes that value to limeDrawSprite right after a literal 0.0f, in the slot after the horizontal texture coordinate. So the value picks a vertical band of splashCloudsTexture, and calling it "X" is simply wrong. The fix is to rename it to the Y coordinate it really is. I leave the literal values and the call arguments alone so the same part of the texture is sampled.

In renderHelp and renderSubmenu, `cycy` is the first argument to drawBigButton. It is assigned BT_AGAIN or BT_EXIT depending on the page and on shopWhilePaused, so it is a button-image selector. The name hides that. I am renaming it to say which image the big button shows. It is also declared with the magic number 4. I want the declaration to use a named button constant instead. That is only safe if the initial value never reaches drawBigButton. In renderHelp it is set to BT_AGAIN before any branch. In renderSubmenu it is set to BT_EXIT before the string setup. Both happen before drawBigButton is called, so whatever 4 stood for, the value that gets used is unchanged. I will initialise it to BT_EXIT. That matches the fallback the shopWhilePaused branch already uses, and it is not an opaque number.

The same pattern shows up elsewhere, and I want the codebase to stay consistent, so those places change together. In drawInfo, `spacing` is not spacing at all. It is the button passed to drawBigButton, set to 5 or 0 per page. Those literals should become BT_AGAIN and BT_TICK. Before I swap each number for a constant, I need to check that BT_AGAIN really equals 5 and BT_TICK equals 0. This is the one place in the refactor where a wrong assumption would change which button appears. `bugOut` is the vertical offset of the first article row on page 23, so it should be named for that. `h2` in the helper loop reads like a second height but is a helper id, and it shadows the meaning of `h`. In drawArrow, the `size` parameter actually selects a column in the sprite sheet through `128*size/1024`, and `solal` is the sprite's pixel size. Writing `/(float)1024` as `/1024f` gives the same float division.

I am choosing renames over heavier restructuring, such as folding the repeated BT_EXIT assignments or pulling the drawBigButton logic into a helper. The goal is to make intent readable with zero behavioral risk. Control flow stays exactly as it is, including the redundant reassignments.

Edge cases are few. I need to make sure no new name collides with an existing field or local in these methods; in particular the new name must not clash with anything already in drawInfo's scope. I also need to confirm that every use of each old name is renamed, since any I miss will fail to compile.

Verification is about sameness. The cloud sprites should sample the same texture regions. The help, submenu and info pages should show the same big button per page, both with and without shopWhilePaused. The arrow should pick the same sprite column. A screenshot comparison of those screens before and after is the right check, especially for drawInfo pages 7, 8 and 23, where numbers become constants.